The phone-driven test classes each carry their own copies of the same helpers. One copy starts a run, signs a user in and picks a site. One opens an order, getting past the notes viewer. One asks the server as a user, or reads an order's status as the server holds it. The copies have drifted apart: Bob is always put on North Yard in one class, one login does not wait for the order list, and one order read never checks that the server answered ok. The tests should share one behaviour for these steps, so a fix or change lands once and every class agrees.

Today OrderFlowTests has a private Login that calls PhoneRun.StartAsync and run.Login. When given a site, it waits to see the site and picks it on the phone, but it never waits for "Select Order". Some tests then do their own run.See, while others go straight to phone.Pick. It also has a SignIn that returns a request builder with token, siteUser_id and qualityOrder_id. ServerOrder builds on SignIn, signing in as ann with AnnNorth to read an order. WorkflowActionTests has its own SignIn, which hard-codes North Yard for bob and does wait for "Select Order". It also has Open, which closes "Viewing Notes" if that appears, plus Ask and Order. PhoneRun already has an Open that only picks and waits for "< Pause >". So the same ideas live in three places with small differences.

I'll move all of it onto PhoneRun. SignedInAsync(user, site = null) starts, logs in, picks the site if given, and always waits for "Select Order". The site is passed rather than inferred from the user name. That keeps OrderFlowTests' bob-on-South-Yard cases working and drops WorkflowActionTests' silent North Yard rule. I'll rely on PhoneRun.Pick doing its own waiting instead of the explicit See(site). That is probably true given how Pick is used elsewhere in PhoneRun, but I should check it. Ask(user, command, fields) becomes the single "another client" call. Order(id) asks as ann for getQualityOrder, asserts ok with the server's message, and returns qualityOrder. Today a failed read would show up later as a null dereference or a confusing status mismatch. The assertion makes it fail at the right spot.

For Open I'll widen the existing PhoneRun method rather than keep two. It gets a shows parameter defaulting to "< Pause >", so current callers behave the same. It waits until the screen holds either the wanted text or "Viewing Notes", taps Close if the notes viewer came up, and then requires the wanted text. That is exactly the WorkflowActionTests logic. Orders without notes go straight through, and orders that open notes first get past them.

There is one difference to watch. ServerOrder sent siteUser_id (AnnNorth) along with getQualityOrder, but the shared Order sends only the order id and session token. WorkflowActionTests' Order already worked that way, so getQualityOrder probably does not need a site user. I'll confirm the OrderFlowTests status checks still pass, and once ServerOrder is gone AnnNorth has no users and can go. CompleteCurrentJob still needs a builder that carries siteUser_id for start and submit. Since the class-level SignIn is going away, I'll inline the token fetch and a local request function there. Folding that into Ask would hide the per-command siteUser_id it needs.

Other places to update: every Login in OrderFlowTests becomes SignedInAsync, and ServerOrder becomes run.Order. In WorkflowActionTests, SignIn becomes SignedInAsync, Open becomes run.Open, and Workflow goes through run.Ask. ChromeTests reads currentQualityOrderWorkflowJob_id with a raw getQualityOrder post on its rig, which is probably a PhoneRun. That read can use rig.Order too, though it then signs in afresh as ann rather than reusing the token it already has. That should be fine if ann is the user there, which I'll check.

No behaviour under test changes, so the check is that every existing test in these classes still passes. The cases I care most about are the two-site bob flows, where the site pick now comes before a wait for "Select Order". The other is the Open calls that land on the notes viewer. Order's ok assertion is worth trusting too: a wrong id should fail with the server's message rather than with a null.